Tab completion replaces the wrong part of the line in two cases. With a pipeline such as "Get-Date | Sort-Obj", the whole line is treated as the command name to complete, so the last command in the pipeline gets no useful command or file suggestions. When the word being completed also appears earlier on the line, as in "echo ab ab", the replacement position points at the first occurrence, so accepting a completion overwrites the wrong text. Completions should always target the word actually being typed, at its real position.

When FindLastCommandIndex finds no command, or when the command name is the token right before EndOfInput, the code completes the entire Input as a filename, a command, and a fuzzy "?*" command match, with InputCompletionPos at 0. That is right only when the command name is the whole input. With "Get-Date | Sort-Obj", last points at Sort-Obj, yet "Get-Date | Sort-Obj" is what gets completed. The fix is to use token0[last].Text as the name and its Extent.StartOffset as the position whenever last is not -1. When last is -1, nothing changes: the whole input at 0.

The argument branch has a related bug. It takes the second-to-last token's text and finds its position with Input.IndexOf(word), clamped to 0 by Math.Max. IndexOf returns the first match, so in "echo ab ab" it returns 5 rather than 8. Any search over the string, even LastIndexOf, is fragile, because the same text may appear elsewhere on the line. The parser already records where each token starts, so I use the token's Extent.StartOffset directly. The fewer-than-three-tokens case still leaves every completion null.

Tests should pin down that 'echo ab ab' reports InputCompletionPos 8, and that a query on "Get-Date | Sort-Obj" produces "Get-Date | Sort-Object". That second check probably goes through the prediction path, which likely relies on this position being right, so it needs a look too.